The share-comparison form is out of step with the rest of the project. It still points at the old main-form reference for its status text, at the old processing dialog and status form, and at a per-dialog cancel flag. As a result it does not line up with the current main window, progress dialog or report cancellation. The goal is for enumeration status to appear on the real main window, for folder enumeration to use the current progress dialog, and for a cancel made there to stop folders and files being added to the tree.

Right now the enumeration handlers write their status text through `MainForm.msg.Text`. They set a message such as "Searching servers in '…' domain..." or "Searching shares inWorkstations '…' ...", call `Application.DoEvents()` so it can paint, and then clear it. Inside the `NTFSSECURITYMANAGEMENTSUITE` namespace the bare name `MainForm` depends on implicit default-instance resolution, so it is unclear which instance it reaches. I'll write `My.Forms.MainForm` in every place instead, so the text goes to the application's actual main window. The message strings and the set-then-clear pattern stay exactly as they are, including the odd "inWorkstations" spacing.

`ShowEnumerationDialog` builds a `ProcessingDialog` and passes it `frmStatusDialog` as its progress form. The project's progress handling is now done by `ProgressDialogController` with the `ProgressDialog` form, so I'll construct that controller and give it `My.Forms.ProgressDialog`. The caption "Enumerating...", the `DataCollectorObject = Me` hookup and the modal `ShowDialog()` call all stay the same. Because the dialog is modal, the caller still continues only after it closes. `mobjProcessingDialog` has to be declared with the new type as well, and its declaration probably lives in one of the other partial files.

The folder and file loops currently ask `mobjProcessingDialog.CancelButtonclicked` before adding each node. I could add a matching property to the new controller, but that would leave two cancellation states that could disagree. The reports already treat `NtfsSecurityReports.ReportHelpers.isReportCancelled` as the single cancel flag, so I'll check that instead. The outer `Not mobjProcessingDialog Is Nothing` guard stays as it is. That keeps the existing behaviour that nothing is added and progress is not advanced when no dialog exists.

There is one edge case to look at. `isReportCancelled` is shared state, so if nothing resets it when a new enumeration begins, a cancel left over from an earlier report would stop every folder and file from being added. I need to confirm where it is cleared, probably when the controller or the dialog opens. Two existing behaviours remain: system folders are skipped without moving the progress position, and after a cancelled folder pass the file loop adds nothing.

The other partial files of `frmCompareShares` need the same treatment. Their `MainForm.msg` calls move to `My.Forms.MainForm`. The `EnumerationModes.None` and `EnumerationModes.AD` values become `mGlob.ADEnumerationMode.NTFS_DOMAIN_ENUMERATION` and `ADModeEnumeration`, with the same meaning: the former is used when the enterprise option is checked and the latter otherwise. The `SelectedButtonIndex` and `IsDirectoryEnumerated` auto-properties are declared in partial files of this form. They are probably defined elsewhere in the class as well, which would make them duplicates, so they come out; that needs a check before removing them.

A test should open a folder node and confirm three things: the progress dialog appears with the "Enumerating..." caption, non-system subfolders and files are added, and the main window's status text is empty afterwards. A second test should cancel partway through and confirm that no further nodes are added. It should also start a fresh enumeration afterwards, to show the cancel flag does not carry over into it. Server and scan-server expansion should still build paths from the grandparent and the parent text respectively.